The contact information dictionary has a few readability snags. Inside the `Keys` getter, a local variable is also called `Keys`, the same name as the property. The by-index accessors go through untyped `Array.GetValue` plus a cast, even though the arrays are already strongly typed. I want this tidied so the code reads plainly, and so it matches the naming cleanup in the contact settings dictionary, with no change in behaviour.

The `Keys` property copies `m_ContactInfoDetails.Keys` into a `List<ContactInformationType>` held in a local named `Keys`, then returns its `ToArray()`. Inside the getter that local hides the property, which is confusing to read even though it compiles. Renaming it to `keys` follows normal local casing and removes the clash. The by-index methods check `Keys.Length > _index` and then call `Keys.GetValue(_index)` with a cast back to `ContactInformationType`. The same pattern appears for `Values` through `Values.GetValue(_index)`. Since `Keys` yields a `ContactInformationType[]` and `Values` an `object[]`, plain indexing returns the same element with its type already known, so the cast is no longer needed.

I'm keeping the bounds checks and fallback returns exactly as they are, so this stays a pure refactor. The settings dictionary is getting matching renames (`m_ContactSettings`, `_contact`), so the two classes should read the same way afterwards. A test should pin down that in-range indices return the same key or value as before, and that out-of-range indices still return `ucContactInformationTypeMax`.